Online-time VIP liveness tasks show the wrong progress. Once a task has a tick record, its progress adds the stored day counter, the seconds since login and the recorded time together, so it runs ahead and can report complete too early. Tick records are also keyed by counter id, so tasks sharing a counter may collide. Each task should track its own time correctly.

Today the refresh loop stores a VipLivenessTaskTickInfo in m_dicLivenessTimeTask under task.CountID, setting its iTime to that pass's iCurTime. The progress check first computes iCurTime as ControlPlayer.GetDayLoop32Counter(task.CountID) plus the seconds since ControlPlayer.LoginTime. If a tick entry exists, it then adds that entry's iTime on top. The recorded time is already a running total, so the counter is counted twice and progress runs well past the real value. Keying by CountID has a second problem: two tasks that share a counter id would overwrite each other's entry.

I'll key the dictionary by task.ID in the refresh loop. In the progress check I'll look it up by iId, which is probably the same task id the check is called with, though I should confirm how the caller resolves task from iId. When an entry exists, progress becomes its iTime plus seconds since login, replacing the counter-based value instead of adding to it. Tasks without an entry keep using the day counter plus elapsed time. I also need to check how iCurTime is built in the refresh loop, so the stored value and the added elapsed seconds don't overlap. A test should pin down that a task with a tick entry reports entry time plus elapsed seconds, not counter plus entry plus elapsed. It should also check that two tasks sharing a CountID keep separate entries.